The project does not build because the client for the Referent "Acteurs" web service is incomplete. The file already declares the completed-event delegates, such as VersionCompletedEventHandler, but the event-argument types they refer to do not exist. Code elsewhere also needs a client object that can ask the service for information about a production unit, InfoUniteProd_2 (by unit number), and about an actor, InfoActeur_2 (by login and order number), and get each result back as a DataSet. We want the service namespace to compile and to offer those two synchronous calls, so dependent code can build and query the service.

Today the DorreNor.ReferentWS namespace in this file holds only delegate declarations carrying the GeneratedCode attribute. VersionCompletedEventHandler is one of them, and its signature takes a VersionCompletedEventArgs. Nothing I can find declares that type or its siblings, so the delegates cannot compile. The callers that want to look up units and actors also have no client type to create. Other pieces of the project are being added in the same pass, such as RegleQualif and the SttStatut enum inside DbCommon, and they are part of the same effort to get the solution building.

I plan to add a second block in the same namespace inside this file. It declares Acteurs as a partial class deriving from SoapHttpClientProtocol, bound as "ActeursSoap" under the tempuri.org namespace. It exposes two wrapped, literal document methods, InfoUniteProd_2(numUnite) and InfoActeur_2(login, noOrdre). Each one forwards its arguments to Invoke and casts the first return value to DataSet. Making the class partial leaves room to add more operations later without touching these two. I am leaving out the async/event plumbing for now. For each delegate, I only need an event-args class that derives from System.EventArgs so the signatures resolve. The delegates are declared but probably not invoked anywhere, so nothing should need the richer AsyncCompletedEventArgs base. That is worth confirming before relying on it.

There are some edge cases. The SOAP action strings and parameter names must match the service contract exactly, or the server will reject the call or bind nulls. The Url property is not set here, so callers probably have to assign it, and I still need to check how they do that. The file must also keep whatever using brings GeneratedCode into scope, since the new block relies on it just as the delegates already do. The event-args list must cover every delegate in the file, or the build still fails. I still need to compare the two lists name by name.

For tests, a build of the solution is the first check. Beyond that, a test against a stubbed SOAP endpoint should confirm that each method sends the expected action and element names and returns the DataSet from the response unchanged.